Enemies created by the spawner do not appear at the spawner's position when the player is away from the world origin. They end up shifted by an amount tied to where the player stands. Each spawned enemy should appear exactly at the spawner, turned on the horizontal plane to face the player.

In `Spawns`, after instantiating the zombie, the code builds a point at the player's x and z with the spawner's y and calls `LookAt` on it. That part is right. It then builds the same point again and passes it to `Transform.Translate`. That moves the zombie by the player's world coordinates, applied in the zombie's own rotated space. The spawn position therefore drifts by however far the player is from the origin. There is no reason to adjust or clamp the offset, because nothing should move the zombie at all. I only need to drop the second vector and the `Translate` call and keep the `LookAt`.

The existing test misses the bug because the player sits at the origin, where the translation is zero. I'll place the player at (0, 0, 4) so a stray move would show up. The enemy should still be at (4, 0, 0). Its yaw should now be 315 degrees rather than 270, since the direction to the player is diagonal.